RegistrationUtilities refers to the registry through the bare name `Registry`. When another type named `Registry` is visible in the same scope, that name becomes ambiguous or binds to the wrong type. ProgID registration and unregistration should keep compiling and keep behaving as they do today, whatever is in scope.

RegistrationUtilities does two things. It creates progId + "\CLSID" under HKEY_CLASSES_ROOT and writes the braced "B" form of the CLSID as that key's default value. It also deletes the same subkey, passing false so that a missing key is not an error. Both calls start from the short name `Registry.ClassesRoot`, which depends on how the compiler resolves `Registry` in this file. In the same set of changes, other files fully qualify names or add aliases: `global::System.Diagnostics...`, and an alias for ConfigurationBuilder. That pattern suggests name collisions are appearing, probably from a namespace or type that is now visible here.

I could add a using alias, but writing `Microsoft.Win32.Registry` out at the two call sites is clearer and stays local to them. RegistryValueKind still uses its short name, and it still needs a check for the same risk. Behaviour does not change. A test should confirm that registering overwrites the CLSID value in "B" form, that unregistering leaves the ProgID key in place, and that unregistering an absent key does nothing.